The fitness course tests do not launch the Exercise the way the lobby does. The helper that builds a course sets by hand everything Loading would set: the game codes, the level, the game time, the ESC and main-UI flags and the calibration-end target. The Exercise tests therefore still pass even when Loading's own setup is broken. The Exercise course should be started from the lobby entry and go through the real Loading scene and its ExerciseGame bundle scene. The tests should then check what Loading actually produced, such as the session's game time and which object hears the end of calibration.

Right now `Course` writes Loading's statics directly: `loadGameCode`, `myGameCode`, `nextLevel` and `mGametime`. It picks `FitnessGaming.disableESC` and `AdjustLeft.useMainUIElementsInGame` from whether the level is "Exercise". It registers a "NewGameUI" scene that builds the `FitnessScene` and loads it. For the Exercise it also points `AdjustRight.adjustEndEventTarget` at the exercise object and calls `game.SetGameTime(60, countdown)` itself. The tests check a scene the helper put together by hand. Loading's part of the launch (reading the course's minutes, choosing the bundle scene, wiring the calibration end) never runs.

For the Exercise (type 3) I want the lobby path. The course entry needs the fields that path reads. I'll add an `md5` so Loading can find the installed bundle under `GameInstall/<md5>`, a `type` of 3 for the Exercise and 5 otherwise, and a `param` of "time=1" as the course length. The bundle file itself only needs to exist for this to work. I'll write a one-byte `ExerciseGame.unity3d` into `persistentDataPath/GameInstall/m4`. I'll register "Loading" as `LobbyScene.Loading` and "ExerciseGame" as the scene builder, then start it the way a user does through `LessonRig.Item(g).Dotrain(null)`. That way the ESC flag, the main-UI flag, the game time and the adjust-end target all come from Loading. I still need to check that Loading really sets `disableESC` and `useMainUIElementsInGame` for type 3, because the helper will stop setting them on that path.

A fitness game's level can't go through Loading in this way. After setup, Loading hands control to the level's own scripts, and those live in the course's bundle, not in this code. For that branch I'll keep the manual setup, now with fixed values: ESC enabled, main UI elements used, no adjust-end target, `showMainUI` true and `MyUI_init` as before. The `mGametime` assignment goes away, because the game-level path sets its time through `MyUI_init`. I'll move `ex` above the hashtable because the type depends on it. The scene-building lambda becomes an `Action<bool>` so both branches share it.

Timing is the edge case. Loading may take several frames to finish before `ExerciseGame` builds the scene, so the helper has to step the engine until the scene exists and the "Loading" object is gone. I'll reset `s` to null at the start so a scene from an earlier course can't end the wait too early. The loop is capped at 30 steps of 0.05 s, which is 1.5 s of engine time, so a stuck Loading can't hang a test. If Loading never finishes, `s` stays null or the Loading object stays around, and the later assertions fail instead of the test hanging.

The bundle file is written into a real directory under `persistentDataPath`. That should be harmless across tests because the same bytes are written each time, and `Directory.CreateDirectory` is fine if the directory already exists. I'm assuming that `FitnessRig.Reset()` or the host clears whatever Loading leaves in its statics between tests; that still needs a look.

The test has to pin down what Loading is now responsible for. `CalibrationFillsEachRingWhileItsHandWaves` should check right after launch that `gaming.gameTime` is 60 (the "time=1" param read as one minute) and that `AdjustRight.adjustEndEventTarget` is the exercise's game object. I'll check both in one tuple equality so a failure shows both values together. The rest of that test (the AdjustLeft state and the not-paid notice) stays the same and now also checks that the real launch leaves the flow in that state.